In the download service, the file and image download methods create a new HttpClient for every call and never dispose it or the response they get back. When downloads repeat, connections and response buffers are probably held until garbage collection runs. Over a long session this can leave sockets hanging and use up resources. Both download paths should release the client and the response as soon as the file has been written, whether the write succeeds or throws. What ends up on disk should not change.

At present, the arquivo download method and DowloadImagem each build an HttpClient in the same way. They set a Basic Authorization header from GetAutenticacaoBasica, build the URI from config.UrlServidor, the API constant and the id, await GetAsync, and pass the HttpResponseMessage to CreateFile. Nothing is disposed. The HttpResponseMessage holds its content stream and connection, and the client holds its handler. If CreateFile throws partway through, those objects are simply abandoned.

My fix is the smallest one the code points to. I wrap the client in a using block and the awaited response in a nested using block, and call CreateFile inside both. That way disposal happens after the content has been read and also on an exception path. Another option is a single shared static HttpClient, which avoids exhausting sockets from creating a client per call. But the Authorization header is set on DefaultRequestHeaders per call, and sharing the client would mean moving that header to each request. That is a larger change to how authentication works, so I keep the per-call client here and only dispose it properly. CreateFile has to finish reading the response before the using block ends. Because it is awaited inside the block, that holds, but it still needs a check that CreateFile does not hand the stream off to something that runs after it returns.

The same leak exists in the generic GET path of the other service, where the result should also go in a using block. That area gets a related fix as well, so a body that is not JSON on 401/404 still resets the token cache. A test should confirm that a successful download writes the same bytes as before. It should also confirm that a failing CreateFile still disposes the response, which can be checked with a stub handler that records Dispose.